When a zombie is shot, the floating damage number and the zombie's hp bar do not turn to face the camera, so they are often seen edge-on or at odd angles. On a head shot, the burst head pieces also fly to the wrong places instead of landing on the street around the zombie. Both should look right during play.

Several billboards take the camera's direction wrongly. UpdateHpPanelPos, HurtImage.Update and the ice and fire hit and muzzle effects all assign Camera.main.transform.forward, a unit direction vector, to eulerAngles, as if it were a set of angles. HurtImage also subtracts 180 from its y. The result is a rotation of a degree or so, or about 180 degrees about y in HurtImage, which is nearly meaningless. The fix I want is to copy the camera's eulerAngles directly, so the object shares the camera's orientation and its forward matches the camera's forward. I prefer this to a LookAt toward the camera position because the flat, shared orientation is what these panels need. In HurtImage, rand / 10 is integer division, so the sideways drift is truncated; dividing by 10f fixes that.

In HeadShotControl, the head effect is reparented and then placed from the zombie's localPosition, so I will use world positions instead. The piece targets for DOLocalJump already sit in the effect's local space, so they should not add the effect's local position again. The test should step once and check that the hurt text and hp panel have a forward within 0.02 of the camera's. After 1.5 s, each active piece should be at a horizontal distance of 7.1 or less from the zombie and at a height between 0 and 0.1.